When GetInboxNotificationsAsync is called a second time before the first call's fetch comes back, the first fetch's result goes to the second caller's callback. The first caller's callback is never invoked. A screen that asked for notifications can miss its update, and another screen can get a result it did not ask for. Each call should have its fetched notifications delivered to the callback passed in with that call, no matter how many calls overlap. Existing code that relies on the stored callback should keep working.

GetInboxNotificationsAsync reads the cache first. It then stores onInboxNotificationsRetrievedSubsequently in the field _onInboxNotificationsRetrievedSubsequently and starts a fetch through BatchInboxNotificationsMock in MOCK configuration or through _batchService otherwise. The fetch is handed OnInboxNotificationsFetchedWithConsumption or OnInboxNotificationsFetchedWithoutConsumption, and both forward to OnInboxNotificationsFetched. That method does its cache work inside Task.Run and, at the end, invokes whatever the field holds on the UI thread. The field is read when the fetch completes, not when it starts. So if two calls overlap, the later call overwrites the field and both results land on the later callback. The existing comment describes exactly this behaviour.

I want each fetch to carry its own callback. The simplest way is to capture the method parameter in a lambda at each of the three fetch sites. Each lambda calls an OnInboxNotificationsFetched overload that takes the callback as a third argument. The consume flag goes in explicitly: true for the mock path and the consumeNotifications path, false for the plain path. Inside Task.Run the UI dispatch then uses that argument instead of the field. I could remove the field altogether, but the WithConsumption and WithoutConsumption handlers and the two-argument OnInboxNotificationsFetched may still be used elsewhere, so that needs a check first. Rather than break them, I keep the two-argument version as a thin forwarder that passes the field. I also keep the assignment to the field in GetInboxNotificationsAsync, and change its comment so it no longer claims the fetch depends on it.

Edge cases. A null callback passed in would now fail inside the UI dispatch, just as a null field did before, so the behaviour there is unchanged. If two overlapping fetches both complete, both still run their cache read and filtering independently. Each now reaches its own caller, so both callbacks fire where previously one fired twice. The first mock branch, above the fetch call, probably does not call a fetch at all and so is left untouched. The comments on OnInboxNotificationsFetched and at the field assignment need rewording to match the new behaviour.

A test should start two GetInboxNotificationsAsync calls with distinct callbacks against a fetch stub that holds its completions. It should then complete them in either order and assert that each callback receives exactly its own fetch's list, once. A second test should confirm the consume flag still follows the consumeNotifications argument on the non-mock paths.